In the managed wrapper class, the private field that holds the buffer time interval is named like a method ("GetBufferTimeInterval"). Readers mistake it for a call or property, and it doesn't match the underscore-prefixed style of the other private fields such as the loop-running flag. The field should be named in that same style, with no change in behaviour.

The constructor of WoVClientApplicationManagedWrapper stores its bufferTimeInterval argument in a private int named GetBufferTimeInterval. Two places read it back, each passing the interval plus 100 to Module1.Sleep. One is the method that clears _whileLoopRunning and then signals the first wait handle. The other is WoVStopStreamingSession, which sleeps before clearing _streamStarted. The "Get" prefix makes the field look like an accessor, and it breaks from fields such as _whileLoopRunning and _streamStarted. I'm renaming it to _bufferTimeInterval.

I considered turning it into a read-only property or marking it readonly, but I'm keeping it a plain private field so the change stays a pure rename. The field is private, so the only references should be the constructor and the two Sleep calls. I should still search the project for any reflection or string-based access to the old name, which would be the one way this could break. Behaviour is unchanged: the sleep still lasts the interval plus 100. A test, if one is needed, only has to show that a wrapper built with a given interval still waits about that long plus 100 in WoVStopStreamingSession before clearing _streamStarted.